Reading the text of a single element under the document root is written out several times: once for the preferred key, and again for pages and year in another data class. Each copy does its own null check and empty-string fallback. That fallback behaviour should live in one place so the callers cannot drift apart.

GetPreferredKey calls SelectSingleNode on doc.DocumentElement with "preferredKey" and returns an empty string when nothing matches, otherwise InnerText. GetFirstPage and GetYear in the other class do the same against _document with "pages" and "year", then post-process the text. I'll pull the lookup into an internal GetText(doc, path) in this class and have GetPreferredKey delegate to it. Internal is enough because the callers are probably in the same assembly; sharing a namespace does not matter for internal access. Returning "" rather than null is the behaviour all three copies already have. It also keeps Split('-')[0] and Trim() in the callers from throwing when a node is missing.

The other class changes to call Common.GetText and keeps its own trimming and splitting. A test should confirm that a missing node gives "", and that GetFirstPage still returns the part before the dash.